When a sound's pitch centre sits more than half a semitone above its note, WAV export rounds the root up to the next note and drops the downward remainder. The fine-tune offset is then written as zero, so the exported sample plays flat. Exports should instead always name the note at or below the pitch and carry the full upward remainder as the tuning offset.

SoundingRoot currently computes the exact pitch as RootMidi plus the centre in cents over 100, then rounds it to the nearest note. With a +70 cent centre on 60, exact is 60.7, the root becomes 61, and the leftover is -0.3. The return only keeps leftovers above 0.005, so that negative remainder is discarded. The sample ends up tagged 61 with no correction, which is wrong by 30 cents. The fix is to use Math.Floor instead of Math.Round, so the leftover always falls in [0, 1) and the existing positive-only filter is correct. I could keep rounding and return a signed offset, but the offset written into the smpl chunk is probably an unsigned upward fraction, so flooring matches it.

Clamping to 0..127 still happens after the offset is computed. I need to correct the comment's example. A test should export RootMidi 57 at +70 cents and read back root 57 with a fraction of 0.7 from the smpl chunk.